The output impedance test plugin measures each pass through `Analyzer.FindFloor`, which is only an alias for `MeasureRms` and is being dropped from `Analyzer`. The plugin should keep measuring the same RMS level across the same band so that it still builds and gives unchanged results.

In both the first and the second pass, the plugin sets the generator to each point's level and frequency and runs `DoAcquisition`. It then stores the result of `Analyzer.FindFloor(1, Utils.Clamp(95000, SampleRate * 0.499, 1))`. In `Analyzer`, `FindFloor` is a one-line expression body that forwards to `MeasureRms(startHz, stopHz)`. The name "floor" is misleading here, because the plugin is reading the signal level, not the noise floor. That alias is going away, so these two calls have to point at `MeasureRms` directly.

I could switch to one of the other remaining aliases, such as `ComputeRms` or `MeasureNoise`. That would just move the same indirection somewhere else, and `MeasureNoise` reads even worse for a level measurement. Calling `MeasureRms` states the intent and matches what already runs, so behaviour stays identical. The clamped upper bound and the 1 Hz start stay exactly as they are. Other callers of `FindFloor` elsewhere in the project still need a look, since removing it breaks them. A test should confirm that FirstPass and SecondPass results are unchanged for a fixed acquisition.